When a batch of balance detail lines is saved, each amount is signed by its type, which negates deduction types. The signed values are written back into the grid's table. If the save then fails, the grid shows those deduction amounts as negative. Retrying flips them again, or sends wrong values. A failed save should leave the amounts exactly as the user typed them, so a retry sends the same signed batch.

Right now the save loop walks every row of dtInfo and looks up each row's type in dtBlType. Rows whose BL_INC is 1 keep their amount and other values negate it. The signed value is written straight into dtInfo, and dtInfo is then serialized by JsonConvertHelper.DicToTableJson as TAB_BALANCE_DETAIL_ADD. On success the grid is cleared, so the change to the table does no harm. On failure the grid, which is bound to dtInfo, still holds the signed numbers. A second save signs them again: a positive-only check would let them through as typed-negative, and a plain negation would turn them positive. I could try to undo the signs after a failure, but that means tracking which rows changed. Signing a copy is simpler: dtInfo.Copy() into dtSave, apply the signs there, and serialize dtSave. dtInfo stays untouched, and the success path still clears the grid as before. The sibling form gets the same treatment. The unused BalanceArrears service usings can go, since the call goes through HttpHelper.

A test should stop the server and save a deduction line of 50. It should then check that the message starts with 保存失败! and that the grid still shows 50, not -50. Separately, a successful mixed save should store 80 and -50.